Two levels need reworking, and the level data needs to accept decimal values in any locale.

In the gravity level, the hacksaw in the cage should start on the ground, run left towards the box and stop there at the end of its track. Today it only stops when gravity turns right and the falling box pushes it. That track length is not a whole number, so the level data must hold decimals and read them the same under a locale that writes decimals with a comma.

In the hazards level, the first moving floor should be turned over and still turn back at its limits like the other floor.

In `BuildGravity` the hacksaw marker `HackSawPos1` sits at (5, -2), above the ground. The manager's strings give the saw an initial direction of 3 and a move range of 3 in the Gravity layout, with speed 3. The puzzle depends on the player turning gravity right so the box falls onto the saw and stops it. I want a simpler, self-running arrangement. The saw starts on the ground at (6, -4), runs left towards the box at `RedBoxPos` (3, -4), and ends its track at the box. Direction 2 is probably the value that means left; I will confirm that against how `HacksawControl` reads it. The range has to be just long enough to meet the box and no longer, and 2.68 fits. It is not a whole number.

That is the real problem. The doc comment on `Strings` says whole numbers only, because the scripts parse in the current culture. Under a comma-decimal locale, "2.68" would misparse or fail. I could pick a whole range and shift the marker to fit, but that only works around the limitation. The better fix is for the scripts that read these comma-separated lists to parse with the invariant culture. Then the data is always written with a dot, and the comment changes to say so. The parsing itself lives outside this file, so that part still needs a look. The list separator stays a comma, which is fine as long as the parser splits on commas before it converts numbers.

For the hazards level, I turn the first moving floor over by setting its local Euler angles to (0, 0, 180). This is awkward because a floor rotated 180 degrees has its local axes flipped. If the moving-floor logic moves along local right, or compares positions in local space, the floor may run the wrong way and never reach its limits. `MovingFloorControl` probably has to work in world space against `targetLeftPos` and `targetRightPos`, and I'll check that. The doc comment gains a note that the first floor is turned over. The ranges and directions in `MovingFloorInitDirectionStr` and `MovingFloorMoveRangesStr` stay as they are.

Tests should pin down several things.

- **Parsing under another locale:** in the level entry test, set the current culture to de-DE, then assert the saw's `moveRange` is 2.68 and its speed is still 3. Its position should lie between the marker's x minus a little over the range and the marker's x itself.
- **The saw's run:** in the in-game check, wait for `stopMoving` without pressing anything. Then assert the saw rests at the box, somewhere near x 5. It no longer rests at the far right.
- **The turned-over floor:** track the lowest and highest x of that floor over many frames. Both should stay within its targets, and they should be at least two units apart, which shows it really reverses at both ends.

Nothing else in `Levels` needs touching beyond these numbers and comments. The laser settings and the Hazards hacksaw strings stay the same.